The names of the four waiting-customer hurdle triggers are written out twice: once in the level tests and once as a local array where the delivery scene is built. If one copy changes and the other does not, the tests drift from the scene. The names should have a single shared source.

Today LevelTests keeps a private static array, hurdles, holding "waitingcustomerhurdle", "waitingCustomerHurdle2", "waitingCustomerHurdle3" and "waitingCustomerHurdle4". The stop loop in the tests indexes it with stop - 1. Scene's setup keeps its own local array with the same four names and uses it to add a BoxCollider to each hurdle. The two copies match today, but nothing ties them together. The odd lowercase first name is exactly the kind of spelling that could get "fixed" in only one of them.

I will move the array onto Scene as a public static readonly field with a short doc comment, since Scene is the class that owns those objects. The setup loop will use that field in place of its local copy, and the tests will read Scene.hurdles instead of keeping their own. A readonly array can still have its elements reassigned, but that is acceptable for test support code. Behaviour should not change, so the existing stop-by-stop test stays as it is and serves as the check.